The class-reference (metaclass) types nested in our IntraWeb component classes have short, meaningless names. In the listbox rendering code, for example, the object's metaclass is cast to `TIWCustomListbox.qs` before `TextToHTML` is called. The same pattern appears in the combobox, edit, button, text, form and server-controller code. These names make the code hard to read and search. Each of these types should carry a name that says which class it describes. Rendering output must stay exactly as it is now.

In two places, the listbox render paths fetch the metaclass with `Borland.Delphi.Units.System.@GetMetaFromObject(this)`. The first is the async update, which adds a `value` param to each option and a `selected` param to the selected ones. The second is the full render, which adds `VALUE` to each OPTION tag and `SELECTED` to the selected ones. Both paths cast the metaclass with `as TIWCustomListbox.qs` and then call `TextToHTML(meta, LS, true, false)` to encode the item text. The `@` prefix on the call is unclear, but it is not part of this change, so I leave it as it is. The `qs` name says nothing about what the type is.

The nested metaclass declarations are being renamed to `Meta` plus the owning class name across the project: listbox, combobox, edit, text32, button32, server controller, base form, app form and content producer. Every reference to them has to follow. Here that means both listbox casts now target `TIWCustomListbox.MetaTIWCustomListbox`. I rename the types outright instead of adding an alias or a derived type with the readable name. An alias would leave two names for one thing, and the opaque one would keep spreading. Any spot I miss should show up as a compile error, because the old nested name will no longer exist. I still need to search the rest of the project for leftover short names. This matters most for accessors such as the one on `TIWShowMessage32` whose member also appears to be renamed.

Behaviour must not change. Only the cast target differs, and the arguments to `TextToHTML` stay the same. A test should check that the build succeeds. It should also render a listbox and a multiselect listbox whose items contain quotes and angle brackets, and confirm that the encoded option text and the selected and value attributes match what the current code produces.